The arena fight test that checks fights ending in wins and losses does not start the way a returning device would. It should begin as though the device already holds the server player's account from an earlier login. That way it exercises the real login path for a known player.

Right now ArenaFightsEndWithTheirResultsWonAndLost resets FrameLoop, clears the ServiceLocator, resets the PVP and deck statics, and then calls session.Manager.Login(null, null). Nothing tells the client which account it belongs to. Whatever account login resolves to is probably not the server's Player whose Level was just set to APVPVars.MinimumLevelForPVP, so the test does not really show the PVP flow for that player. The fix is to put the server player's UserId and AccountSecret into PlayerPrefs before login, under the keys "GameAccountManager.userId" and "GameAccountManager.accountSecret". I am assuming the account manager reads those keys, which I still need to confirm. I would rather do that than pass credentials to Login, because it mirrors a device that has already logged in once.

I am also dropping the ServiceLocator.Clear() call at the top of the test. I should check that OnlineSession, or the other resets, still leave the services in a clean state without it. PlayerPrefs persist between tests, so other tests that expect a fresh device might need those keys deleted first. The test should still pin down that loginResponse arrives and that the Start call succeeds afterwards.